Starting the jigsaw straight from the living room (not from the little-game panel) and finishing the first picture should leave its Finish button up a moment later, and claiming it should pay 20 gold. Players who take this route need the picture's finish and its reward.

The play tests today open the jigsaw only by sending ShowJigsaw to GameData, with no panel or room object tapped first. That skips both real entry points. The little-game panel is reached by tapping living_room/keting/game_machines. The other route is the room's own GoToJigsaw object. The game code probably treats these two routes differently. The first picture opened from GoToJigsaw is the one that needs a test, since its Finish state after the picture is done is not checked anywhere, and neither is its payout. I still need to look at the game code to find out why that route behaves differently.

I will add a test that goes through Returning and LayOutBoard, taps GoToJigsaw, finishes the picture and runs the host for a second. It should assert that Canvas/Jigsaw/Jigsaw/ToNext/Finish is still active. It should then send FinishGotReward and CloseEffect and check that cat1_coin_golds is 20.

The existing third-picture test should also open the game_machines panel before sending ShowJigsaw, so that it follows the real button path. That way both entry routes are covered.